When a background worker pass hits an error, the tests have no way to see it. Examples are an unwritable alarm log or a Canless register overflow. The test app should expose the first error such a pass ends with, so tests can assert that the error ends only that pass and not the program.

The test helper class can already get controls by name and watch for modal boxes. It has nothing that looks at backgroundWorker1's results, though. An exception thrown in DoWork never reaches the test thread. BackgroundWorker catches it and hands it to RunWorkerCompleted as e.Error. So the natural probe is to attach a temporary RunWorkerCompleted handler, run the caller's action, and detach the handler in a finally block. Detaching keeps one test's listener from lingering into the next. Catching the exception around the action would not work, because the throw happens on the worker's thread.

Several passes may finish while the action runs, so I keep the first non-null error and ignore later ones. A null result means every pass finished cleanly. The action has to pump messages, since RunWorkerCompleted is raised through the form's synchronization context. Tests should then pin down two cases. First, a negative setpoint sent to a Canless panel yields OverflowException and leaves transfer_complete and send_data_flag false. Second, a directory sitting where the alarm log should be yields UnauthorizedAccessException, with no box shown once the log becomes writable again.